CIOT generation breaks when the API answers with a bare value, such as a quoted string holding the CIOT, instead of a JSON object. Those valid responses should still produce the CIOT. Non-success HTTP responses are currently only logged to the console, so callers cannot tell that generation failed. They should be surfaced as failures carrying the status code and the response body.

In both CIOT-generation paths, the success branch parses `responseBody` with `JsonDocument.Parse` and then calls `doc.RootElement.TryGetProperty("dados", ...)` to reach `dados.ciot`. When the API returns a bare JSON string or another non-object root, `TryGetProperty` on that root probably throws an InvalidOperationException, so a response that is actually valid never yields a CIOT. I'll check `RootElement.ValueKind` first. If it isn't `JsonValueKind.Object`, I'll take `responseBody.Trim('"')` as the CIOT. The existing `dados.ciot` lookup moves into an else-if, so object responses keep the same path as before. I'm not switching to `GetString()`, because a numeric root would throw there, while trimming the quotes off the raw body works for both strings and numbers. I apply the same fix to the second method, which has identical parsing.

In the error branch, the code writes the status and body to the console and then returns `ciot`, which is probably still empty, so the caller can't tell failure from success. I'll keep the log and throw an exception with the numeric status code and the body, so callers see the failure. Callers may need to catch it, which still needs a look. Tests should cover three cases: a quoted-string body returns the bare CIOT, an object body still comes through `dados.ciot`, and a 4xx or 5xx response throws with the code in the message.